The legacy names the 042 main part uses for display menu commands (g2CG, gSIG, gSpeech and the rest) carry their own values, 9 through 17, unrelated to the display members they stand for. Commands keyed by them don't line up with the displays. Each should mean the same display.

Today the enum lists the display members (CouplerGain, CouplerOutput, Multicurve, PredictedInsertionGain, RealEarResponse, InputTypeSinusoid, InputTypeSpeech, DisplayInput, DisplayMaxStableGain) and then a block of legacy names with fixed numbers 9 to 17. Nothing ties those numbers to the displays. So when the main part keys a display menu command by, say, gSRESPL, the value it gets is not RealEarResponse, and a lookup or comparison between the two misses. My fix is to make each legacy name an alias that is defined directly as its display member: g2CG as CouplerGain, gDeviceGain as DisplayMaxStableGain, gSIG as PredictedInsertionGain, and so on. That keeps the names 042 expects and removes the hand-kept numbers, so the pairs cannot drift apart again. The comment will point at the menu code (probably Menu/MenuManager.cs) where the pairing happens.

Aliases have side effects I need to check. Enum.GetValues will return each value twice. ToString on a shared value may return either name. A switch that has cases for both a display member and its alias will no longer compile. Any stored or serialized 9–17 values would also change meaning, so those need a look. The two quick-fit view models qualify IVisualCuesMediatorService with FineTuning, probably to clear up a name ambiguity. A test should assert that each legacy name equals its display member.